Building the operand and parameter editors for trigger conditions and action arguments only works when the argument's editor is a NamedValueEditor; any other editor type fails at runtime with a cast error. These views should accept whatever editor an argument supplies, so new editor kinds work without crashing.

Today every place that builds a NamedValueViewForEditionVM passes in the result of CreateTriggerArgumentEditor or CreateActionArgumentEditor. The comments at those call sites say the editor is cast to NamedValueEditor, so any other type throws InvalidCastException. That includes the left and right operands here, which start without a BindingServiceClient and get one later through HandleBindingServiceClientChanged. The root cause is probably that the view model's constructor, or something it calls, narrows the editor to NamedValueEditor. That ties every caller to one concrete class. I would rather widen what the view model accepts than add type checks or wrappers at each call site, because there are several callers and the widening fixes them all in one place.

Once the cast is gone, the comments about it at each call site become false. I need to strip that part and keep the still-true notes. A null action argument still gives a null view. A null DesignActionArgument still throws NullReferenceException. Operands still receive the client later. A test should build a view from an editor that is not a NamedValueEditor and check that nothing throws. It should also check that assigning BindingServiceClient afterwards still reaches the operand editors.